The image-loading helper in the data layer uses two file-local aliases for the System.Drawing image and bitmap types. They make the code look as if it must disambiguate between UI frameworks when it probably doesn't. I want plain type names here, with loading behaviour unchanged.

LoadImageCopy returns null for a blank or missing path. Otherwise it opens the file with FileShare.ReadWrite, reads an image from the stream, and returns a new bitmap copy so the stream can close and the file isn't left locked for SaveBusinessLogo. All of that stays the same. Only the type names change: the WinFormsImage and WinFormsBitmap aliases give way to plain Image and Bitmap in the return type, the FromStream call and the copy constructor. Then the two alias directives can go.

This only compiles if System.Drawing is already imported in the file's top lines, which I believe it is, but I should check. I also need to confirm that no other imported namespace brings in its own Image or Bitmap, because that would make the bare names ambiguous. That ambiguity is the only real reason to keep aliases. No test should need to change. Existing coverage should still show that a missing path returns null and that the source file can be replaced or deleted after loading.